In the hotoke album list, icons created for hotoke that are not yet in the icon buffer can get the wrong data, listeners or load call, and can appear in the wrong position. This happens whenever the buffer already holds icons, so the buffer and the sorted list no longer line up. Each new icon should show the right hotoke, react correctly when clicked, and sit at the slot matching its place in the sorted list.

Right now, when no buffered icon matches sortHotokeList[i].hotoke_id, the loop instantiates a HotokeAlbumIcon under iconHolder and appends it to iconBuffer. After that, every step reads hotokeListView.iconBuffer[i]: the local hotokeIcon, the onClick listener that calls SelectIcon(data), SetPlaySE, and Load. Append puts the new icon at the end of the buffer, and that is only index i when the buffer held exactly i entries. If the buffer already has icons from an earlier build, or the sort order has changed, iconBuffer[i] is some other icon. That icon gets re-loaded with the wrong data and collects an extra listener, while the new icon stays blank. Instantiate also puts the new child last under iconHolder, so its place on screen ignores the sort.

I'll hold on to the instance that Instantiate returns, add it to the buffer right away, and then do every step on it. After Load I'll call transform.SetSiblingIndex(i) so it appears at its sorted slot. I considered inserting into iconBuffer at index i instead, but other code may rely on iconBuffer's order, so I'll leave the order alone. The else branch for icons that already exist still needs a look to see whether those icons also need re-positioning. A test should rebuild the list with a non-empty buffer and check two things: each new icon loads its own hotoke and is clickable only when exist is true, and no existing icon gains a second listener.